When the quote query opens for anything other than the split page, the default start date (first of the current month) is derived by splitting the machine's short date string on '-'. That breaks, or yields garbage, on machines whose regional short date format uses other separators or orders, such as "17/05/2024" or "2024/5/17". The start date should come out as "yyyy-MM-01" no matter how the machine's locale is set.

Right now, when sBJDLX is not "CFBJ", tmpYM holds DateTime.Now.ToShortDateString() and tmpFrom is built from its first two '-'-separated pieces plus "-01". That quietly assumes a year-month-day pattern with hyphens. On a culture that uses '/' or '.', Split('-') returns a single element, so indexing [1] throws. On a day-first culture that does use '-', the code would put the day where the year belongs. The cleanest fix is to format the current date directly with a fixed "yyyy-MM" pattern under InvariantCulture and append "-01". That removes any dependence on the culture for the start value. Trying to parse the short date string back apart would just move the guesswork elsewhere.

tmpYM still comes from ToShortDateString and is still written to BJRQZ, so the end date stays culture-dependent. That probably needs a look too. The comment should describe the fixed format rather than the old expectation. A test should run under a culture like en-US or de-DE and check that BJRQS is "yyyy-MM-01" for the current month.